In the floating text manager, the money pop-up code uses the generic local name `obj` for the spawned `GenItemPopUp`. This happens twice: once in the immediate-spawn branch, when the delay is zero or less, and once in the delayed coroutine path. The name says nothing about what the variable holds, and it makes two long blocks of near-identical setup calls harder to scan. I want the variable to have a name that says it is the pop-up. Nothing the player sees should change: same text, image, parent, position, rotation, follow behaviour and despawn.

Both spawn sites do the same thing. Each one spawns `UIManager.Instance.floatingItem` through `LeanPool` and takes its `GenItemPopUp` component. It sets the text to "+ " followed by `GameManager.Instance.MoneyUnit(text)` and sets the image. It parents the pop-up to `canvas` with world position not kept, calls `InitPos` with the target position and offset, and resets rotation to identity. It then sets `offsetPos`, `followTargetPos` and `isFollowTarget` and calls `Desapwn`. The local is named `obj` in both places. The name hides the type and role, and it sounds like a raw GameObject when it is really the component.

I am renaming the local to `popUp` in both places and leaving everything else alone. The duplication suggests pulling both blocks into one shared helper, and that is tempting. I am not doing it here, because it would mix a structural change into a naming cleanup. The coroutine also has its own early exit when `pos` is null and ends with `yield return 0`, and I want to leave that flow exactly as it is. `Desapwn` is misspelled, and it probably belongs to `GenItemPopUp` or code that other callers use. Renaming it would reach beyond this file, so I leave it too. In the same cleanup, a loop variable in `ScreenshotObject` changes from `iter2` to `prefab`, for the same readability reason.

The rename only touches names inside each method, so there are no edge cases in behaviour. The delay check, the null check on `pos` in the coroutine, and the order of the setup calls all stay the same. I need to make sure the new name does not clash with any other local or field in those scopes, and that every use of the old name is updated. The compiler will catch any I miss. No new test is needed. If a test exists, it should show that spawning with and without a delay still gives a pop-up parented to the canvas, showing the formatted money text and following the target.